The console's "show" command only lists visible widgets on the main camera's layers. There is no way to ask where one named object is or how it is turned. Tests need this to check things like a screen placed relative to a turned head. "show Name" should print that object's path, position and rotation, or say that no such object exists.

Right now the "show" case in the command switch calls Show() with no argument and ignores rest. Show walks Engine.Objects and prints each visible widget that the main camera sees. I want the command to take an optional name. When rest is empty, the behaviour stays as it is. When a name is given, I look it up with GameObject.Find and print Engine.PathOf, then "at" with transform.position, then "turned" with transform.eulerAngles. If the lookup fails, I print "no object" followed by the name and return early instead of throwing.

Floats need a stable and readable format so tests can match them exactly. I'm adding a small Xyz helper that joins x, y and z with spaces using "0.##;-0.##;0" under InvariantCulture. That format drops trailing zeros and prints 0 instead of -0. The helper probably needs System.Linq and System.Globalization in scope, which I still need to check. The job 16 test should pin the exact line "ScreenL at 5.75 -1.07 6.86 turned 10 40 0" after "turn 10 40".